The SSM3515 driver cannot talk to the part. Register writes and reads carry no address or data bytes, and the protocol setup ignores the register map's SPI spec map. Transfers to the chip should carry proper addressing so that register access works.

Right now, ProtocolInit in the SSM3515 driver is empty, CreateWriteBuffer returns null, and ReadAddressBuffer returns null. Because of that, the base class gets nothing to send for a write, and nothing to address a read with. The fix needs three parts. ProtocolInit should pick up spiSpecMap from the group when it is an Analog.BaseLib.SigmaRegisters; any other group leaves it unset. CreateWriteBuffer should build size + 2 bytes: the address high byte, then the low byte, then size bytes copied from data. ReadAddressBuffer should return the same two address bytes. The SSM6515 driver gets the same treatment, but with a single low address byte, so I'm not going to share one helper between the two parts.

I'm assuming the part uses the default two-byte addressing, since nothing declares a different AddressByteLength. That is worth confirming against the datasheet. Addresses above 0xFFFF are cut down to their low 16 bits. CreateWriteBuffer expects data to hold at least size bytes; if it holds fewer, Array.Copy throws. A test should check that the write buffer comes out as address high, address low, then the data. It should check that the read buffer has exactly two bytes in the same order. It should also check that a SigmaRegisters group sets spiSpecMap.